When saving a customer, a failed request to /UpdateCustomer with an error status does not reliably show the error toast. The body is read as a boolean regardless of status, so a non-JSON error body can throw instead. Any failed update should show the toast.

Right now the page sends PageData with PutAsJsonAsync to "/UpdateCustomer" and then always runs ReadFromJsonAsync<bool> on the response body. The comment above it says the body must be a JSON boolean, but that only holds when the server succeeds. On an error status the body is probably a problem-details object, an HTML page, or empty. Deserializing that as a bool most likely throws a JsonException, so the toast never shows. If the error body somehow parses as true, a failure is reported as success.

I'll gate the read on httpResponse.IsSuccessStatusCode and use short-circuit &&. On an error status ss2 becomes false without touching the body, and the existing `if (!ss2)` branch shows ToastObjE. I prefer this to calling EnsureSuccessStatusCode, because that would throw and skip the toast path. A try/catch around the read would cover more than I want. A success response whose body is not a boolean would still throw, which is left as is. I'll update the comment to match. A test should check that a 500 response with a non-JSON body shows the toast, that a 200 with false shows it, and that a 200 with true does not.